Nearly every test class has its own copy of the same polling "wait until this condition holds or time out" helper, and the copies already disagree on the default timeout. I want a single shared wait used by all test classes, so timeout behaviour stays consistent and easy to change.

In EthernetIpWorkerTests, `Until` polls a condition every 10 ms. Once a Stopwatch passes `seconds` (default 10), it throws a TimeoutException with "Timed out waiting for: " plus the description. The Denso, Fanuc, CtrlX, RestApi and Pvi worker tests carry the same helper, and Pvi's only difference is the variable name. LoopProbe, Mapping, ApiBridge and Historian tests use a version with a fixed 15-second timeout and no parameter. That drift is the problem. I'll move `Until` into one static class in the test core namespace and bring it in with `using static` everywhere, so existing `Until(...)` calls still compile unchanged.

Worker tests may pass an explicit `seconds`, so the shared signature probably needs that optional parameter. I still have to choose one default. The runtime tests currently get 15 seconds and the worker tests 10, so a class that relied on the longer wait could become flaky if the default is lower. I'll check each caller. Where `System.Diagnostics` was only used for the Stopwatch, its using directive can go. Otherwise I'll leave it. A small test should pin down that the shared `Until` returns once the condition becomes true and throws TimeoutException with the "Timed out waiting for:" message when it never does.